The shell window's code-behind is hard to read and a little embarrassing to maintain. Local names such as `lolol`, `butt`, `text1`, `text2`, `result1` and `lvItems` say nothing about what they hold. The doc comment on `onCreateTile` says it is "Not referenced by the shown XAML", which means little to someone reading the file later. I want these names to describe what they hold and the comment to name the markup it refers to. Nothing the user sees or does should change, including message texts and event handler names.

Several local names in this window's code-behind are unclear. The legacy ApprovedApps.config reader splits the text on "\r\n" and "\n" into `lvItems`, dropping empty entries. It clears `ProxyList` and takes each entry up to its first colon as `text1` and the rest as `text2`, then adds a `ProxyLink` built from them. Any exception is caught as `lolol` and its text is shown in a MessageBox. `Remove_Link` casts the sender to a `Button` called `butt` and removes its `DataContext` from the list. The rename prompt keeps its YesNoCancel answer in `result1`. None of these names tell a reader what the value is, and a couple are simply unprofessional.

I'll rename only locals and the catch variable: `lines`/`line`, `linkName`/`linkPath`, `legacyException`, `button`, and `renameResult`. These names follow the existing comments, which already describe the values as a name, a path, and the row's ProxyLink item. Handler names like `Remove_Link`, `onOpenFilePicker` and `onCreateTile` look inconsistent too, but I'm leaving them alone. The XAML probably wires handlers up by name, so renaming them would mean editing markup for no behavioural gain. The vague summary on `onCreateTile` becomes "Not referenced by ShellWindow.xaml". Before writing that, I still need to confirm that this class's markup is actually ShellWindow.xaml and that no handler there points at `onCreateTile`.

The edge cases must come through untouched. A line without a colon still makes `IndexOf` return -1, and `Substring(0, -1)` still throws. The list is still left partly filled before the catch shows the message. The split still happens at the first colon, so an entry like "App:C:\x.exe" still yields "App" and "C:\x.exe". The MessageBox strings and titles stay exactly as they are, and only the variable that supplies the exception text changes. I'm not changing the parsing behaviour here. That would be a separate piece of work.

No other file needs to change, since every renamed identifier is local to its method. There is no new behaviour for a test to cover. The checks are that the project builds and that a manual pass behaves as before. Loading a legacy file with a valid entry, with a blank line and with a colon-less line should give the same list contents and the same error dialog as today. Removing a row should still drop the right item. The rename prompt should still apply the new name on Yes.